Opening a voicepack file through the memory-mapped reader fails. The mapping is read-only, yet it is requested at a huge maximum size, and views are rounded up past the end of the file, so Windows rejects one or both calls. Reusing an existing mapping by name asks for more access than a read-only mapping grants. Offsets beyond 2 GB are split into high and low words incorrectly. Disposing the reader twice can unmap the same view again. Reading any range of a file, including its tail and files over 4 GB, should just work.

At present the reader first tries `OpenFileMapping` by name with `FileMapAllAccess`. If no mapping exists, it opens a `FileStream` and calls `CreateFileMapping` with `PageReadonly` and a maximum size of `Int64.MaxValue`. To map a range, it aligns the start down to `allocationGranularity`. It then rounds the length up to a whole number of granularity units and passes that to `MapViewOfFile`. Each part conflicts with how sections work. A read-only section cannot be larger than its file, so the huge maximum size makes creation fail. Asking for all access on a mapping that was created read-only probably fails as well. And because the section is only as large as the file, a view rounded up past the file end fails whenever the requested range ends in the last partial granularity block.

The fixes follow from those rules. When opening an existing mapping I ask only for `FileMapRead`. When creating one I pass a maximum size of 0, so the section is exactly the file's size. I only need the start offset aligned to granularity; the length does not need rounding. So the view length becomes the distance from `fileMapStart` to the end of the requested bytes, which is `startIndex - fileMapStart + length`. I could instead clamp the rounded length to the file size, but that needs the file length, and in the open-existing path there is no `fileStream` to ask. The exact length is simpler and always inside the section.

The two 64-bit wrappers split values with `/ Int32.MaxValue` and `% Int32.MaxValue`. That divides by 2^31−1 rather than 2^32, so any offset at or above `Int32.MaxValue` produces wrong high and low words. I'll switch to `>> 32` and `& 0xFFFFFFFF`, which give the real DWORD halves. The cast of the masked value to `int` relies on unchecked conversion, so I still need to check that the project isn't built with overflow checking. Otherwise values with the top bit set would throw. In practice the creation path now always passes 0, but the offset path depends on this split for large files.

In dispose, I'll zero `memoryMappedViewHandle` after `UnmapViewOfFile`, so a second dispose skips it. The file handle right below probably deserves the same treatment; that needs a look. One edge case: a size of 0 makes `CreateFileMapping` fail for an empty file. That surfaces as the existing `Win32Exception`, which seems acceptable. I should also confirm that `fileMapLength` fits the `Int32` byte count that `MapViewOfFile` takes for the ranges we request.

Tests should cover several cases. Map a range ending at the last byte of a file whose size is not a multiple of the allocation granularity. Map a range starting after the first allocation-granularity block to exercise alignment. Read at an offset above 4 GB in a large sparse file and check that the bytes are correct. Open a second reader on the same mapping name while the first is alive. Dispose a reader twice without error.